The private fields in this hardware class have cryptic two-letter names such as lh, li, lk, ll, lm, ln, lo and mc. This makes the packet transfer, lock scan and pairing code hard to follow and easy to break. Please give them names that say what they hold, and keep the behaviour exactly as it is.

The fields are shared across several parts of the class, probably as partial class files, so any rename has to reach every use. Today lk and ll are set from the full-packet count and the remainder before the count is rounded up. lh and li are the byte offset and block number, and both are reset to 0 when the result code is 1. The send routine copies 32 bytes per block while li < lk, then ll bytes with TxD_len 8 + ll. During a scan, lm stores each found lock's signal byte and 6-byte MAC. lo and ln keep the highest signal byte and that lock's MAC, and ln later goes to get_ListenMode. mc records whether pairing succeeded. I will name each field after the role it plays: transfer offset, block number, full packet count, last packet length, found locks, strongest lock MAC, strongest signal level, remote allocated.

lj I leave alone, because its role is unclear to me here. The inline comments beside the last-packet-length and strongest-signal fields describe a connection status and a broadcast address, which the usage doesn't match. Those comments still need a look. This is a pure rename, so the real check is that everything compiles and tests of behaviour still pass. A 100-byte transfer should still go as 32-byte blocks plus a final block of the remainder with the right TxD_len. A scan should still pick the MAC with the highest first byte. A failed pairing should still return false.